Tidy up a few readability nits in the group service methods. The local holding the fetched tenant is named `t` in both the group update path and the group delete path, which makes the `HasMyShowcase` checks harder to read. The batched users-in-groups query also calls `ToString()` on a value that is already a string. The cleanup must not change any behaviour.

In the update path and the delete path, the code fetches the tenant with `_tenantDataService.GetTenant(new Guid(tenantId))` into a variable called `t`. It then checks `t != null && t.HasMyShowcase` before calling into the showcase or users service. A one-letter name for something this important is hard to follow. I want to rename it to `tenant` in both places. Each occurrence is declared inside its own `try` block, so the new name cannot collide with another local in that scope. I still need to check that neither method has a parameter or outer local already called `tenant`, because that would make the rename a compile error.

In the batched users-in-groups lookup, `filterSql` comes from `string.Format(GetUsersInGroupsByReferencesQuery, parameterNames)`. That makes it a string already, so the `ToString()` call before passing it to `ExecuteListQueryAsync<UserInGroup>` does nothing. I'll drop the call and pass `filterSql` directly. None of this changes what the code does. The existing tests for group update, group delete and the reference lookup should still pass, and no new test is needed beyond confirming the project builds.